Two problems in this code. First, the file listing with a pipe-separated search pattern keeps going after it prints the "More ... " row. That row only stops the current pattern, so the remaining patterns append further entries after it. Once "More ... " appears, the listing should end there.

Second, image loading leaks resources when something throws. For type 8 images, an exception during open, read or cast leaves the SQL connection and reader open. For other types, the image database object is not disposed. Under load this can exhaust the connection pool. Cleanup should run whether or not loading succeeds.

The listing code splits searchPattern on '|' and loops over each pattern, calling dir.GetFiles for each. When the cap is hit, it writes the empty cells plus "More ... " and breaks. That break only leaves the inner foreach over FileInfo, so the outer loop moves on to the next pattern and can add more rows under the "More" marker, and possibly print "More ... " again. I'll set a local flag at the point of the break and add it to the outer for condition. That stops the outer loop cleanly. A labelled jump or a larger restructure isn't worth it here. Single-pattern searches behave exactly as before.

In the type 8 branch of the image loader, the connection is opened, the reader executed, and the Bitmap column cast to byte[], with Close calls only on the success path. A failure at Open, at ExecuteReader, or at the cast (for example a null Bitmap) skips both Close calls. The exception lands in the outer catch, and the connection stays open until finalization. I'll move the work into try/finally. The reader is declared as null before the try, so the finally closes it only if it was created and always closes the connection. I'm keeping the existing style instead of switching to using blocks, because the reader variable has to be visible to the finally. The else branch has the same gap: GetImageBzObject returns a BzObject, and Dispose is skipped if GetFileCacheItem throws, so it gets a try/finally too. The outer catch still sees the same exceptions.

Tests should check three things. A multi-pattern search that exceeds the limit should produce exactly one "More ... " row and nothing after it. A type 8 lookup whose row has a null Bitmap should leave no open connection. A throwing GetFileCacheItem should still dispose the BzObject.